The Test dialog (opened by the Test run mode) lets the user press Back while the self test is still running on its worker thread. The dialog can then close before the outcome arrives, and the result is delivered to a dialog that no longer exists. Back should stay unavailable until the self test reports its outcome, and a test should pin this behaviour.

In OnLoad, TestDialog starts a thread that runs the self test, and the outcome returns to the UI thread through BeginInvoke, which fills m_textBoxOutput. Nothing stops the user from pressing m_buttonCancel in the meantime, so the dialog can be torn down while the worker is still going. The simplest fix is to disable m_buttonCancel in OnLoad before the thread starts, and let the completion path turn it back on. I should check that connectSync really re-enables it on both success and failure. The connect dialog already disables its buttons in the same way, so this matches it.

The current test only waits for the output text to become non-empty, which would pass even if Back were enabled the whole time. I'll make the test hold the array object's lock, because the fake array's self test waits on it. While the lock is held, the test opens the dialog and asserts that m_buttonCancel is disabled. After releasing the lock, it waits until Back is enabled and only then reads the output. That wait stands in for "the outcome has arrived", and the test checks the exact outcome text for both the passing array and the failing one.